In the ring-pass handling of the BallPassTthroughRing script, the fields that hold the ball's freshly rolled sprite and colour are called `previousimage` and `previouscolor`. They actually hold the next appearance the ball takes after it passes a matching ring, not anything from before. Anyone reading the reroll loop or the sprite assignment is misled about what these values mean. I want the names to describe the value they hold, with no change to gameplay, scoring, sound or colour selection. It is a readability fix, so later edits to this logic start from an accurate picture.

When `ringcolor == ballcolor`, the code picks a random entry from `ballSprites` and stores it in `previousimage`. It maps sprites 0, 1 and 2 to red, green and blue in `previouscolor`. It keeps rerolling while that colour equals `ringcolor`, then sets the ball's `SpriteRenderer.sprite` to the result. So the "previous" pair is really the ball's upcoming look. The name suggests the opposite, and it sits beside `nextcolor` and `nextimage`, which invites confusion about which is which. I'll rename the pair to `newimage` and `newcolor`, since they hold the ball's new appearance. I'm not reusing the "next" prefix because that family already exists for other purposes.

This is a pure rename of two private fields. I'll change the declarations and every read and write in the matching-ring block, including the reroll loop and the sprite assignment. Because nothing else in the project may use these names, I should still search the whole project for leftover references. They are non-public, so other scripts probably don't touch them, but a quick check costs nothing. I'll leave `nextcolor`, `nextcolor1`, `nextimage` and `nextimage1` alone. The existing comment warns that the reroll loop never ends unless a sprite of another colour exists. The rename doesn't touch that behaviour, and this task isn't the place to change the selection logic.

There is no new behaviour to test. The main check is that the script still compiles and that passing a ring of the ball's colour still gives the ball a sprite of a different colour, with the score and sound unchanged. If play-mode tests exist for this script, they should keep passing as they are. If any serialized data or inspector state depended on the old names, it would need a look. These are non-public, unmarked fields, though, so Unity probably doesn't serialize them.